When checking whether a reply correspondence is already linked one-to-one to its parent, the lookup against the existing link rows fails. The filter built from the parent and group correspondence IDs is malformed, so the duplicate-link check cannot work. It should correctly find an existing PARENT_CORR_ID / GROUP_CORR_ID pair, in both places this check is made, so duplicate links are not created.

In both one-to-one link checks, the filter passed to oDS.Tables[0].Select is built by concatenating "PARENT_CORR_ID=" with iParentCorrId and then "AND GROUP_CORR_ID=" with iReplyGroupCorrId. There is no space before AND, so the expression becomes something like PARENT_CORR_ID=12AND GROUP_CORR_ID=34. The DataTable expression parser will probably not read that as two conditions joined by AND. Most likely it throws a syntax error; at best it misparses. Either way the check cannot reliably tell whether the pair already exists. That defeats the guard that decides whether to build the caption and object type from oDsParentGroupData, and the one that builds the oDSWhereParms for CORR_ID.

The fix is a leading space on " AND GROUP_CORR_ID=", applied at both call sites, since the same string is duplicated there. I could factor the filter into a helper or switch to LINQ over the rows, but the minimal string fix keeps behaviour otherwise identical and touches nothing else. Both IDs come from int.TryParse, so they are plain integers and need no quoting. The null and empty-table short-circuits before Select stay as they are. A test should load a link table containing a matching parent/group pair and confirm Select returns that row and the branch is skipped. It should also check that a non-matching pair still enters the branch without throwing.